The enum members on several NetMsg messages have been renamed to match the current protocol. MsgDialogBox.DialogType now has CONFIRM, CONFIRM_CANCEL and YES_NO. MsgDialogBox.OptType now has NONE. MsgGetTaskAwardS2C.ErrCode now has NOT_FINISHED, NOT_FOUND and GOT. The serializer in the AOTDataConfig type model still uses the old member names, so it no longer lines up with the message types. It needs to use the new names and keep the same integer on the wire for each position, so that client and server still agree on what each value means.

AOTDataConfig has a hand-written Write/Read pair for each enum. Write for MsgDialogBox.DialogType writes a Variant field header for field 1, then walks an if/else chain of value.Equals checks. NORMAL goes out as 1, ERROR as 2 and WARN as 3. Read does the reverse by comparing the decoded int with num.Equals. MsgDialogBox.OptType works the same way, with OK mapped to 1. MsgGetTaskAwardS2C.ErrCode maps NO_ERR, TASK_TERMED and TASK_NOT_FINISH to 11, 12 and 13. The final else branches probably reject anything else, but I should confirm that against the code rather than assume it.

The problem is that these names no longer exist on the enums. DialogType now has CONFIRM, CONFIRM_CANCEL and YES_NO. OptType has NONE. The task-award ErrCode has NOT_FINISHED, NOT_FOUND and GOT. The model refers to members by name, so it falls out of step as soon as the message definitions change. The other partial pieces of AOTDataConfig have the same issue: ErrorMsg, MsgAnswerSurveySubjectS2C, MsgClearLogonLockS2C, MsgPassportExamS2C and MsgQueryAandQSubjectS2C are being moved to their new names as well. This part has to go along with them, or the partial class as a whole will not build.

My approach is to swap names position by position and leave every wire integer and the branch order as they are. CONFIRM takes over 1, CONFIRM_CANCEL 2 and YES_NO 3. NONE takes over 1 for OptType. NOT_FINISHED, NOT_FOUND and GOT take over 11, 12 and 13. The obvious alternative is to write the enum's own numeric value with a cast, or to look numbers up by reflection. That would remove the duplication, but it assumes the C# enum values already equal the field numbers. The explicit mapping probably exists because that assumption is not guaranteed, and reflection is something this ahead-of-time model is probably meant to avoid. I also keep the Equals chain instead of turning it into a switch. The other files use switch, but restyling is not part of this job and would make the renaming harder to review.

The risky part is meaning, not syntax. After this change, wire 11 for the task award means NOT_FINISHED, where the old code produced NO_ERR. Wire 1 for a dialog now means CONFIRM instead of NORMAL. That is only correct if the peer's protocol definition assigns these numbers the same way. So I still need to check the current definitions of MsgDialogBox and MsgGetTaskAwardS2C and make sure the numbers there match this order. In particular, GOT should be 13 and NONE should be 1. If OptType gained more members than NONE, the chain also needs branches for them.

The Read and Write of each pair must change together. If one side is renamed and the other is not, or the order drifts, values decode as a different member without any error. I also need to search the rest of the project for the old member names. UI code that switches on DialogType.WARN, or handlers that check ErrCode.NO_ERR, will no longer compile. They also need their meaning reconsidered, not just a name swap, because "no error" and "not finished" are very different things.

For tests, I would round-trip every member of DialogType, OptType and the task-award ErrCode through this model and check the exact integer written. DialogType should produce 1 to 3, NONE should produce 1, and the ErrCode members should produce 11 to 13. Decoding each of those integers should return the expected member. An integer outside the mapping should be checked too, to pin down whatever the else branch does, probably an enum exception. That protects against someone reordering branches later.